Three problems in the predefined page/viewport component. First, calling ZoomPercent with 0 is accepted and leads to a division by zero when the viewport is rescaled; zero should be rejected like negative values. Second, the guideline, page-division and paper-fill drawing code creates pens, fonts and string formats on every paint and never releases them, so GDI handles pile up during repeated repaints. Third, when the component is loaded from XML, the stored overlap is clamped against stale logical page settings rather than the ones in the file. That can silently shrink a valid overlap.

ZoomPercent currently throws only when p is below zero. A p of exactly 0 gets through, np becomes 0, and the viewport scale factor val / (ResolutionPixPerCm * np) divides by zero. The existing comment even says so. The fix is to make the guard p <= 0, so zero raises the same ArgumentOutOfRangeException on "p". I'm keeping the exception type and parameter name so callers that already catch it keep working. The comment should then say that non-positive values are refused earlier, not describe a division that can no longer happen.

The drawing paths allocate GDI objects per paint and rely on the finalizer to clean them up. In the guidelines routine, the pen p, font f and string format sf are created and never disposed. Another routine restores p.Width in a finally block but never releases the pen. The page-division painter builds p1 and p2 and a font f. It also creates a brush b for each page number inside the loop, and a fresh Pen for every netto rectangle passed straight to DrawRectangle. Under frequent repaints this leaks handles quickly.

I'm disposing each object explicitly at the end of its scope. The most restructuring-heavy option would be using blocks everywhere, but the existing finally in the second routine is a natural place to dispose, and the painter has an early return. When PhysicalPageSettings is null the method returns after the pens exist, so p1 and p2 must be disposed on that path too. The font is created after that check, so it isn't live there. The per-rectangle pen is the cleanest candidate for a using statement, because it is only an argument. The brush b is disposed at the end of each loop iteration, right after the page number is drawn. One concern is that s_sfCenter looks like a shared static; it is not ours to dispose. In the guidelines routine, sf is a local I create, so disposing it is fine. It still needs a look whether any of these objects are cached elsewhere, but the lines suggest they are locals.

For ReadXml, the overlap is assigned before base.ReadXml runs and before LogicalPageSettings is read from the file. The Overlap setter clamps against the logical settings, so it clamps against whatever was current before loading. That is probably the defaults, or the settings of a previous document. A file with a large page and large overlap therefore comes back with a reduced overlap. Moving the assignment after LogicalPageSettings is read makes the clamp use the loaded settings. The attributes are still read first, because they sit on the start element, and the element order still matches WriteXml.

If no LogicalPageSettings element is present, xrh.Read falls back to m_logicalPageSettings, so the overlap is still clamped against something sensible. I should check whether setting LogicalPageSettings itself touches the overlap, because the new order might now clamp twice; that seems harmless.

Tests should check three things. ZoomPercent(0) throws ArgumentOutOfRangeException and leaves the viewport unchanged. A round trip through WriteXml and ReadXml keeps an overlap that fits the saved page but would exceed the default page. Repeated paints don't grow the GDI handle count, if the harness can measure that.